When a line of the monthly bank file is edited in JVencBanco and given a NIB and IBAN from another bank, saving it keeps the old bank code and bank name. The line stays grouped under its previous bank in MenuBanco, and it is stored that way in the month's file. The saved line should carry the bank that its new NIB (or, failing that, its IBAN) points to, including the bank's name from the bank list. This matters because the file is split and paid per bank, so a stale bank code sends the salary to the wrong place.

The code that loads lines for the bank file builds each DTOLinhaFicheiroBanco from the staff query. At that point it works out Codigo_Banco. If the trimmed NIB_Funcionario is longer than 4 characters, the code is its first four characters. Otherwise it is four characters of the IBAN starting at position 5. Nome_Banco is then looked up in ListaBancos. If there is no match, or no list, the name falls back to "BANCO NÃO IDENTIFICADO (code)". GravaLinhaFicheiroBanco, by contrast, writes every property of the line except PK_LinhaFicheiro and the "_Atual" ones, exactly as the caller passes them in. It never recomputes anything.

That is the cause. When JVencBanco edits txtNIB and txtIban on an existing line, the DTO still holds the Codigo_Banco and Nome_Banco it was loaded with. The save then persists that stale pair next to the new account numbers. Reloading the file reads back the stored code, so the line stays under the old bank.

I could fix this in JVencBanco by recomputing the bank before calling the service. But then every other caller of GravaLinhaFicheiroBanco, such as manual lines or other forms, would have to remember to do the same. The bank is derived data and the service is the one place that writes it, so I will recompute it there, at the top of GravaLinhaFicheiroBanco, before the column list and parameters are built. To avoid a second copy of the NIB/IBAN rule, I will move the two assignments out of the loading loop into one private shared routine, IdentificaBanco(L, ListaBancos). Both the loader and the save will call it. The save gets its list from DaListaBancos(). That costs a lookup per saved line, which is acceptable for an interactive edit. If bulk saves become common it is worth a look later.

On edge cases, the rule keeps its exact shape. A NIB of 4 characters or fewer after trimming defers to the IBAN, and a code missing from the list gets the "não identificado" name instead of failing. A line with neither NIB nor IBAN ends up with an empty code, as it would on load. Recomputing on save also overrides any code a caller set on purpose. Since the code should always follow the account numbers, I think that is right, but manual lines probably deserve a quick check.

The grid in MenuBanco shows a DTO, but GravaLinhaFicheiroBanco returns only the line's key. Because IdentificaBanco mutates L in place, the caller's object ends up with the new code and name too. That may be enough for the line to appear under its new bank without extra work in the form. If the form regroups from another source, it still needs a look.

The test should edit a line through JVencBanco, giving it a NIB and IBAN of a different bank, 0036 instead of 0035, and press Gravar. It should then assert three things. First, the grid's DTO has the new IBAN, Codigo_Banco "0036", and that bank's name from the list. Second, the file reloaded through DaFicheiroBanco stores the same IBAN and code, and the line count is unchanged. Third, the staff record's IBAN was updated.